The guild damage ranking panel, along with many other screens (guild log, registration, server login, guild war, guild skills, gold stone and more), decides whether a server reply succeeded by comparing the reply's `rt` field to a bare 0. The transport check just above already uses `HttpResult.Success`, so the same idea is written two ways. We want every success check on `rt` to use the same named success value, so the meaning is clear and consistent. Runtime behaviour must not change.

Today each handler in this class first checks `ret == HttpResult.Success` for the HTTP call. It then parses the JSON into a `PELVATIA_GuildDamageReward` or `PELVATIA_GuildDamageList` and branches on `toObject.rt == 0`. There are four such checks: two on the reward claim path and two on the list fetch path. The 0 means "the server accepted the request". That is the same idea the enum already names for the transport result, but nothing in the code ties the two together.

I will compare `rt` against `(int)HttpResult.Success` and leave the rest alone. That reuses an enum the file already depends on, and keeps `rt` an int, so JSON parsing is untouched. Changing the field type of the PELVATIA classes to the enum would also work. But it would reach into deserialization and into every other reader of `rt`, which is more risk than this cleanup needs. The same one-token swap goes into the other UI classes that use this pattern, so the codebase reads one way.

The key edge case is the enum's value. This only keeps behaviour the same if `HttpResult.Success` is 0, which I believe it probably is. I still need to open the enum and confirm it before relying on it. I will leave the non-success branches and any other numeric `rt` codes as they are. For example, `UI_GuildHeroTip` maps 0 to 4 to hints, and those only get their success case touched. A test should pin down two things: a reply with `rt` 0 still updates `m_rewardIndex` and `m_SelfAllDamage` and opens the panel or popup, and a non-zero `rt` still takes the failure path.